The range, tick and renko chart sources each carry their own copy of the same live-bar plumbing. That covers the 500-bar history page size, holding the aggregator and symbol, the guard against quotes arriving before the initial load or after an error, flushing and publishing aggregated bars, resubscribing to quotes on reload, and working out where the next older history page ends. The copies have already drifted, since only renko handles an aggregator overflow. I want that shared behaviour kept in one place so the three sources cannot diverge further. Their visible behaviour must not change.

Today RangeChartSource derives directly from ChartSourceBase<TrendBarsSourceData> and implements ILiveQuoteListener itself. It declares BarsCountPerRequest = 500 and builds TrendBarsSourceData with it. It keeps _aggregator and _symbolModel fields. It forwards InvokeCommand to Data. In HandleLiveQuote it returns early when Error.HasValue, when !IsInitialLoaded, or when _aggregator is null, and otherwise applies the quote and publishes a flush. OnLiveDataUpdate flushes again if an aggregator exists. OnInitialLoad clears the aggregator, stores the symbol and calls UnsubscribeFromQuotesAndSubscribeAgain, and it fails with TimeOut if that does not succeed. OnHistoryLoad throws InvalidOperationException when Count is 0, and otherwise ends the request one millisecond before Data.OpenTime[0]. TickChartSource and RenkoChartSource repeat nearly all of this line for line.

The one real difference is renko. Its HandleLiveQuote wraps Apply in a catch for OverflowException, sets Error to InvalidData and skips publishing. It also flushes with withLive: true. Any shared code therefore has to let a subclass reject a quote and pick its own flush. That is why I am putting the common parts in a generic base, AggregatedBarsChartSourceBase<TAggregator>, with abstract Apply and Flush hooks, instead of a shared aggregator interface. Range, tick and renko aggregators do not share a signature, and I do not want to change the aggregator types just for this. Apply returns a bool, so renko can return false after setting the error and the base skips the publish. Range simply applies and returns true, and its Flush calls aggregator.Flush().

The base owns the page size constant, the TrendBarsSourceData instance, InvokeCommand, HandleLiveQuote and OnLiveDataUpdate. It exposes an Aggregator and a SymbolModel to subclasses. RestartLiveQuotes wraps the unsubscribe/resubscribe call and returns whether it succeeded. GetOlderHistoryEndTime carries the old Count == 0 guard and the minus-one-millisecond end time, so OnHistoryLoad in range just calls RequestHistory with it. PublishAggregate replaces the private Publish, which called OnLiveDataUpdated with the result and the IsNewBar flag. CreateLiveTrendbarAndApplyScheduledQuotes in range then only builds the aggregator from the factory and publishes. The base constructor takes the spot quote and timestamp managers before the token factory. The three subclass constructors pass arguments in that order, which differs from the order ChartSourceBase itself takes, so I have to check each call carefully.

There are edge cases to keep. Quotes that arrive while an initial load is running must still be dropped until the aggregator exists. So the reload has to reset the aggregator before resubscribing, as the old code did with _aggregator = null, and I need to confirm the base does this inside RestartLiveQuotes or the initial load path. A history request with no bars loaded should still throw rather than read OpenTime[0]. Renko's own _initialLiveQuote stays in the subclass and is still cleared at the start of its initial load.

Other code may refer to RangeChartSource.BarsCountPerRequest or the tick and renko equivalents. A const inherited from the base is still reachable through the derived type name, but those references still need a look. The TickChartSource constructor has no symbol field today, and it will now get SymbolModel from the base without harm.

Tests should cover several things. A live quote before the initial load, or while Error is set, produces no update. After the initial load, each quote goes through the aggregator and raises a live update with the aggregator's IsNewBar. A renko quote that overflows sets InvalidData and publishes nothing. A history page ends one millisecond before the oldest loaded bar and requests 500 bars. History load with no data throws InvalidOperationException. A failed resubscribe makes the initial load fail with TimeOut. Reloading discards the previous aggregator.